Several source files in the ObreRia project open with long lists of using directives and aliases that are no longer referenced. This clutter produces compiler and IDE warnings and makes the real dependencies hard to see. The headers should import only what each file actually uses.

This file currently imports namespaces such as System.IO.Compression, System.Collections.Concurrent, System.Windows.Controls, System.Windows.Media, Animation, InteropServices, Cryptography, System.Text and Controls.Primitives. It also declares aliases: WinDrawing, Wpf and WpfMessageBox. As far as I can tell none of these are used in the body, so they only add noise and warnings. I plan to drop them and keep the imports that are still needed, including the WinForms alias, System.Windows.Media.Effects and System.Text.Json. The other files in the namespace get the same treatment.

The main risk is an import that looks unused but still resolves a type or an extension method. System.Linq and the Media namespaces are the likeliest cases. An ambiguity between WPF and WinForms types could also appear once an alias is gone. I would rather let the compiler and the IDE's unused-using analysis settle this than guess file by file. Removing usings changes no behaviour, so the real check is a clean build with no new errors or ambiguity warnings. Existing tests should pass unchanged.